The block picker and the preview pane need to open and work when the main window is driven by the new automated UI tests, not only in a normal desktop session. Loading their PNG icons, including the "_sel" highlighted variants, goes through Image.FromFile, which is expected to be a problem for that test setup. Selecting a block must behave exactly as before.

Today the picker builds a 64×64 PictureBox per file in imgsPath, seven per row. For the preselected entry and for any clicked box it loads name + "_sel.png" and puts the bare file name into cbbBlockName. The click handler first resets every box to a single border and reloads its plain image from pb.Name. All of these loads call Image.FromFile. The new PlanViewTests drive FormMain through the Ui helpers. I need the image loads to go through a path that harness probably handles better, without changing what the user sees. So each call becomes Image.FromStream over System.IO.File.OpenRead on the same path, with the same file names and selection logic.

I'm not wrapping the stream in a using block. GDI+ needs the stream to stay open for as long as the image lives, so closing it early would break drawing later. The file therefore stays held open much as FromFile held it. The same swap applies to the preview loader in the other form. The ReleaseComObject call in another file also gets an IsComObject guard, because under the tests that object may not be a COM object. A test should check that the picker fills in, that the preselected and clicked boxes show the "_sel" image, that the other boxes go back to their plain image, and that cbbBlockName holds the name without the directory or the ".png".